The particle system's Init and Update methods name their foreach loop variable `mParticle`. In this codebase the `m` prefix marks member fields, such as `mParticles`, `mPSInitInfo` and `mDead`, so a loop-local variable that looks like a field is misleading. Someone reading the update loop can easily think it touches a persistent field, not the current element of `mParticles`. I want the loop variable in these loops to follow the local naming convention, so the code reads correctly. Behaviour must not change in any way.

Two loops in this class use the iteration variable name `mParticle`. In Init, the loop calls Init on each AdvancedParticle in `mParticles`. In Update, the loop does a lot more. It applies a drag force scaled by `forceMagnitude`, `InvMass` and deltaTime. It recomputes opacity from the current energy. It decays the energy and clamps it at zero. It regenerates the colour, grows width and height by `diffusionRate`, and finally calls the particle's own Update. When a particle's energy drops below `MIN_PARTICLE_ENERGY`, the loop may pass it to `reactivateParticle` while `sFreq` allows.

The `m` prefix is the problem. Everywhere else in the class it marks an instance member: `mParticles`, `mPSInitInfo`, `mPSProperties`, `mNumRestInitParticles`, `mDead`. A local named `mParticle` sits right next to `mParticles` and differs by a single letter. In a loop body this dense, that makes it easy to misread which value is per-iteration and which is shared state. It also makes a real typo between the two harder to spot.

I'll rename the loop variable to plain `particle` in both loops and update every use inside the Update loop body. That covers `addForce`, the `ForceDir` and `InvMass` reads, `CurrentEnergy` and `CurrentOpacity`, `Width` and `Height`, the `generateParticleColor` and `Update` calls, and the `reactivateParticle` call in the else branch. I considered a field-like alternative or renaming the collection instead. Renaming `mParticles` would spread the change into other members and probably other code, while the local is the only thing breaking the convention. `particle` is short, matches the element type, and doesn't collide with anything in these scopes.

This is purely lexical. C# foreach variables are scoped to the loop, so the rename can't shadow or be shadowed by a field, provided no member is already named `particle`. I should confirm that before relying on it. Every occurrence must be renamed together. A missed one would simply fail to compile, because `mParticle` won't exist as a field, so the compiler catches any omission. The trailing whitespace on the height line is harmless and I'll leave it alone. No other files need touching, since the variable is local.

No new tests are needed to pin behaviour, because nothing semantic changes. Existing checks should still hold if there are any. Drag, opacity, energy decay with its clamp at zero, and size growth should produce identical per-frame values, and reactivation should still respect `sFreq` and `mNumRestInitParticles`. A clean build plus a quick visual run of an effect is enough to confirm the rename is complete.